The team-battle menu item has fallen behind the rest of the menu code. The home item and the item manager now read saved menu state, PvP reset timing and animation state through the current game-manager and UI_InOut members, but the battle item still uses the old names and an old banner-list call. So it no longer builds against them. The battle menu should build again and behave as before: reopen on the last sub-page, show and hide its banner and sub-menus without restarting animations, hide the tower button under the same conditions, and show the PvP reset-window dialog.

Right now Menu_BattleItem restores its sub-page in FirstStart from GameMgr.instance.runtime_data.battle_page, and OpenMenu writes m_page back there. OpenMenu and CloseMenu compare each UI_InOut's ani_state with ANIMATION.In, so an In animation is not restarted and only open panels are sent Out. UpdateTowerBtn derives its flag from max_tower_id and clears it when bit 0x20 of new_bit is set. onClickPvP checks pvp_data.pvp_reset and reports the remaining minutes. SetBanner calls m_banner_list.SetList with only the TEAM_BATTLE kind.

The problem is that the surrounding code has moved on. The item manager already reads GameMgr's LastSelectedItem.item to decide which item to start. The home item reads pvp_reset from NotificationInfo. The menu manager compares animation_state against UI_InOut.ANIMATION.In. The battle item is the odd one out. I don't want to add aliases on GameMgr or UI_InOut to keep the old names alive, because that leaves two names for the same data. The battle page should also sit in the same LastSelectedItem record the manager uses for the selected item. So I'll move this file onto the current members: LastSelectedItem.battle_page, animation_state, TowerId, ClBehaviorFlag and NotificationInfo.pvp_reset.

Each swap has to keep its meaning. TowerId has to mean what max_tower_id meant, a nonzero value when a tower is available, or the button's visibility changes without anyone noticing. ClBehaviorFlag has to carry the same bit layout as new_bit, so the 0x20 mask still hides the tower. I'll keep that mask and update the comment to name the behaviour flags. For PvP, NotificationInfo.pvp_reset has to be the same reset timestamp that checkInfo, timeDetermination and remainingTime expect. The home item already passes that field to those same helpers, which is reassuring.

SetList now takes a second argument. I'll pass 0, which probably selects the default or first position, but I still need to check the signature in the banner list to confirm what 0 means for TEAM_BATTLE. If the number of banners should come from elsewhere, I'll pass that instead. The call to SetItemCount after it stays as it is.

One thing I notice and am not touching here: UpdateTowerBtn reads GameMgr.instance.TowerId before its own null check on GameMgr.instance. The check therefore cannot protect that first read. That ordering deserves its own fix rather than being folded into a rename. I also need to search the rest of the project for any remaining reads of runtime_data, pvp_data, new_bit, max_tower_id or ani_state. Any other menu items still on the old members need the same treatment, or the build stays broken.

Tests should cover a round trip: open the battle menu, switch to a sub-page, leave and come back, and FirstStart should restore that same page through LastSelectedItem. Opening twice must not restart the banner's In animation, and CloseMenu should send Out only to panels whose animation_state is In. With a nonzero TowerId the tower button shows, and setting bit 0x20 in ClBehaviorFlag hides it. Inside the PvP reset window, the click should raise the error dialog with the remaining minutes and go no further. Outside the window it proceeds, and when checkInfo fails it returns quietly.